The lobby screen in the master room does nothing. Its matchmaking client only records that it exists. It never connects to the matchmaking server. It never lists open games. The create and join panels have no working controls. Players can't see games, host one with a name, password, fog of war, map size and game speed, or join one by name and password. When something goes wrong, such as the server being down or a wrong password, they get no message. Issue 9 asks for browsing, creating and joining games from the client, and for landing on the chosen game's lobby server.

Today the matchmaking client does one thing: it sets its static instance in Awake. It has a joinGameName field that a clicked row fills, but nothing reads that field, and nothing opens a socket. The server already speaks a framed protocol: each message is a 4-byte length followed by the LobbyMessage bytes. The client has to speak the same framing, or nothing it sends will parse. That is only part of the gap. The UI panels exist only as empty or partial objects, and nothing talks to the server.

I'll open a TcpClient in Start using the matchmaking ip and port from the client settings. If the server is down, the SocketException becomes a line in errorText, and I disable the component so Update never touches a null tcp. Once connected, I send the player's name with SEND_NAME_CODE and ask for the list with SEND_LOBBY_GAMES. Reading happens in Update. I could use a background thread or a blocking Read, but a blocking Read would stall the frame, and a thread would need its results marshalled back to the main thread before touching UI. Instead I read only what tcp.Available reports and append it to a byte buffer. Then I pull off whole frames while at least 4 bytes are buffered and the full length has arrived. This handles partial frames and several messages arriving in one read. A length prefix split across two reads is also fine, because I wait until 4 bytes are buffered before decoding it.

Received messages go through a switch. SEND_LOBBY_GAMES rebuilds the games list: it destroys the old rows and instantiates a LobbyGameDisplay prefab for each game. The selected and unselected colours are set in code, because the prefab loaded from Resources carries none. ERROR puts its message in errorText. SEND_CONNECTION_INFO clears the error and hands off to TyrantGameAndLobbyClient.Connect. The port arrives in the message's name field and the game settings in contents. The host id comes in secret, and only the creator gets one. A joiner's secret won't parse, so TryParse leaves the id at 0, which is the intended meaning.

Join sends JOIN_GAME with the name in message and the password in secret. Create writes the panel's values into the shared GameSettings: name, password, fog of war, and the map size and game speed sliders cast to int. It sends them as SEND_GAME_CODE with an empty HexCellDataList. The lobby has no map to offer, so presumably the server treats an empty list as the plain hexagon of mapSize; I should confirm that on the server side. Send writes the length prefix and then the payload. OnDestroy closes the socket.

Other pieces have to move with this. TyrantGameAndLobbyClient needs a Connect method that stores the settings and host id and opens a TcpClient to the lobby server on the given port at the matchmaking ip. It also needs to close that connection when destroyed. The master room scene builder has to create and wire the new fields, the join and create buttons, and whole-number sliders bounded by the SettingsConstants ranges.

A test should run the matchmaking server on a free loopback port and point both settings files at that port. Client A sets the name and password, moves the speed slider, and clicks create. The test should check that A ends up connected to a lobby server, with the right game name and a non-zero host id. Then client B, renamed, finds the game in its list and joins it. A wrong password should show the server's error in errorText. Any lobby server processes the test starts must be cleaned up afterwards.